The custom toggle/checkable button's OnDraw method uses a one-letter local, `p`, for the Paint that draws its label. That makes the drawing code harder to read alongside the colour logic. It matches similar cryptic abbreviations elsewhere in the Android UI layer. Rename it to something self-describing without changing any drawing behaviour.

In OnDraw I create an anti-aliased Paint with the view's TextSize. I colour it white on a blue background when Checked, and grey on white otherwise. A checked but disabled button is overridden to grey text on a light grey background. The paint's Descent and Ascent are used to centre the text vertically, and it is passed to canvas.DrawText. Every one of those steps refers to `p`. With that many uses, the reader has to keep track of what `p` is. Calling it `paint` makes each use say what it is.

This is a local rename only. The initialiser, the colour branches, the disabled override, the y computation and the DrawText call stay identical. Rendering should be pixel-for-pixel the same. I'm doing the same kind of rename in related spots: `flayout` becomes `splitLayout`, `ev` becomes `keyEvent`, `origDrawable` becomes `originalBitmap` (it was a Bitmap, not a Drawable), and `oneUnitValue` becomes `lostHeight`. None of these crosses a public API, so no callers change. The only thing to confirm is that the build is clean. No new test is needed beyond any existing rendering checks still passing.